In the metagroup period editor, a new period (teacher, pupil count or weekly hours) can only be added with a separate "Добавить" button. The FamilyMaster complex likewise has its own button that brings back the first missing class. These buttons feel unlike the rest of the grids, and the class button cannot pick which class it adds. Users should add a row by typing into the grid's own new row, as in any other list. Each new row should still take its metagroup, start date and end-of-year end date without the user entering them.

Right now ListForm turns off the grid's new row in the embedded MetagroupTeachers form. It places that form in the second row of TableLayoutPanel1 and points MyTable at its teachers table, so Button2_Click can add a blank row to whichever table is open. CopyIn gives a new row defaults for CT2, DayOn and DayOff, and also CT1 = 0 when the table has a teacher column, so a row added by the button starts with no teacher. The summary comment says this was done because, under Mono, the new row committed a blank row of defaults before the edited one. FamilyMaster's Button6_Click works around the same problem for classes.

I want the grid's own new row back and both buttons gone. The tests used to write Value straight into cells, which is not how a user edits. I will check the Mono behaviour again by typing into the new row the way a user does: set CurrentCell, BeginEdit, change the editing control (choosing the item in a combo cell), mark the cell dirty, then EndEdit. If that commits one row holding the typed value, I do not need the workaround. I am keeping the CT2, DayOn and DayOff defaults, because the user never types those.

The CT1 = 0 default goes, since a teacher is now chosen in the combo cell as the row is made, and I update the comment to match. With Button2 gone, the Teachers form takes cell (0, 0) and keeps its row span of 2. It no longer sets MyTable. I still need to check that nothing else reads MyTable for the teachers case, and to remove Button2 and Button6 from the designer files.

The tests should reach the new row through NewRowIndex and a typing helper that returns the row index, so later cells go to the right row. They should check that the saved MetagroupHours rows are exactly the edited one plus one new row, with a negative CFH, the typed H and the set DayOn. That proves no blank row slipped in ahead of it. The pupils case should do the same across two columns of one new row. I use a whole number for hours so typing does not depend on the locale's decimal separator.